Reading or writing a DataRow column through our column helpers has to be written column-first, as "MaKH".GetString(row). That reads backwards next to ordinary DataRow code. Callers want the same reads and writes row-first, as row.GetString("MaKH") and row.SetValue("SoLuong", 1), with exactly the same results.

The column helpers in TalriRo are extension methods on the column-name string that take the row as an argument. Examples are GetString, GetDouble, GetLong, GetDateTime, SetValue, and GetBool, which has a def default and returns false for a null row. I plan to add matching extensions on DataRow that take the column name and forward straight to the string-first methods. Keeping one implementation means conversion, null handling and the GetBool default stay defined in one place and cannot drift. GetBool keeps its optional def with the same false default.

Adding more overloads with the same names could probably make some unqualified calls harder to resolve. That includes call sites that reach these names through using static TalriRo.CoreCols, such as the dropdown Select toggles and the audit-log cell painting that reads "Field". I will qualify those calls as CoreCols.SetValue, CoreCols.GetBool and CoreCols.GetString so they are unambiguous, and check that they still compile. A test should confirm that each row-first call returns the same value as its column-first counterpart. It should also confirm that SetValue writes the value into the row, and that GetBool on a missing or null value honours def.